The protobuf message descriptors in the LianXuVC pack, and in other packs like RewardSpecial and Shenbing, each describe field types with a different enum. Field type codes should come from one shared data-type enum, so every message registers its fields the same way and the serializer reads them the same way.

Right now C2M_LIANXU_V_C_MAIN registers its sort_id field with a type code cast from CLASSIDENUM.INT32. Sibling descriptors use other enums for the same job: other LianXuVC messages use CLASSIDENUM, RewardSpecial uses FieldType.Int32, and Shenbing passes PatchPB.eFType.E_FT_VARINT. All of these land in the same int parameter of CPBFieldInfo. That parameter probably drives encoding, so enums with different numbering could give the wrong wire handling. I'm not sure whether CLASSIDENUM values match PBBase.PBMSG_DATATYPE; that needs checking.

I'll standardise on PBBase.PBMSG_DATATYPE, casting PBDT_INT32 (and PBDT_MESSAGE for nested repeated fields) to int. I won't remap values inside each old enum, because that keeps several sources of truth alive. Every generated descriptor needs the same edit, and so does the generator template if there is one. A test should encode and decode each message and check that field values, including the nested lists, come back unchanged.